Collecting one part of a broken object (such as the broken oar) records progress in the inventory, but saving and then loading forgets it, and the count of collected parts goes back to nothing. Partial repair progress should survive a save and load.

The inventory slot already serializes its own fields, such as the stack occupied and the capacity. The ObjectInventory it holds keeps parts_collected, but the slot has no field of its own for that count. On load, the ObjectInside setter builds a fresh ObjectInventory and fills it with SetAsOther from the asset, which probably resets the count. So the fix is for the slot to keep its own serialized parts_collected. A serializing callback copies it from obj_inside just before writing, and the setter puts it back after SetAsOther runs. The order matters there, or SetAsOther would overwrite the restored value. I would rather do this than make ObjectInventory serialize itself, because the slot already rebuilds its object from the asset by name.

I still need to check two things. SaveElement must use a serializer that actually calls OnSerializing. The callback also assumes obj_inside is never null for an empty slot. The test should collect the first part of the broken oar, add the broken asset to the manager's private list_all_objects_assets so the load can resolve it, then save and load. It then asserts that the inventory still holds only BrokenOar and that GetPartsCollected is still 1.